Paying an Oriflame account by reference should let the user pick one of the account's pending orders and pay that order. Today that path does not work end to end: the user cannot choose an order from a list, see its total, and finish the payment with a ticket.

When the reference is queried, the service sets dbSubTotal from the importe field and adds the fee to get dbAmount. It never reads the order list that these accounts return in the vAdicionales optional field. So the page has nothing to offer when the user opens etyOriflameAccount. My fix is to deserialize that field's value into a List<Payment> and store it in newSaleServices.payList, next to the other sale data. I do not build the list in the page, because the page should only display what the service collected. If vAdicionales is missing, payList stays as it is, so services without orders keep their current behaviour.

The page side, which shows the orders and uses the chosen order's total, still needs a look. A UI test should go from login through Pago de Servicios and Oriflame with reference 80012345. It should tap etyOriflameAccount, choose "Pedido: 4502", check that lblTotal shows $134.50, send, and confirm that a TicketDialog ends up on top.